Part 204 refers to an outline's end types and sides by its own names: Start/End, and Top, Bottom, Positive, NegY, East, West and so on. These names don't exist today, so that code cannot compile against the geometry types. Part 204 needs them to resolve without altering any existing values.

Right now EndType only has START and END. The side enum only has Left, End, Right and Start, and the doc comment says its values 0..3 are used as array indices in FindClosestSideToPoint. Part 204 writes these sides in its own vocabulary: top/bottom, positive/negative Y or Z, east/west, upper-case variants, and Start/End in mixed case for the end type. Adding new members with fresh values would break the array indexing. So I am adding aliases that equal the existing members. Going from start to end along the length, the left side is the top and positive Y or Z side, the right side is the bottom and negative one, the end is east and the start is west.

The catch with aliases is that ToString and Enum.GetName on an aliased value may return any of its names. Anything that prints or parses these enums needs a look. Other enums across the suite get similar part 204 aliases alongside this one. A test should pin down that each alias equals its target, for example Top == Left and West == Start. It should also check that the side enum still has exactly the values 0..3.